The VIP level badge subscribes to the VIP level-up event but never unsubscribes. A destroyed badge stays referenced by the model, and its handler keeps running on every level-up. The badge should stop listening once it is destroyed, so only live badges refresh and destroyed ones no longer leak.

Right now the WaitForLoaded coroutine polls until the view singleton exists, sets the badge from GetCurrentLevel, and then adds an inline lambda to _vipManagerModel._onVipLevelUp. That lambda captures the badge through SetVipLevelBadge. Because it is anonymous, nothing holds a reference that could later be passed to -=. So the model keeps every badge alive that ever subscribed. After destruction, the handler still calls SetVipLevelBadge on a dead component, which probably touches destroyed Unity objects.

I'll turn the lambda into a named private method so the same delegate can be removed in OnDestroy. I'll guard the removal with a Brain.instance null check, because Brain may be torn down first, for example on scene unload or application quit. If the badge is destroyed before the coroutine ever subscribes, removing a handler that was never added is harmless. The stale comment needs updating too. A test should destroy a badge, raise a level-up, and check that only the remaining live badges refresh.